The email view model no longer matches the email folder type enum: the label for user-created folders and the rule that hides an action when a message is already in the main mail folder still use the old member names. The user interface project must build and behave as before.

Today the email model compares `EmailFolderType` against `SelfFolder` to decide when to append ":" and `CurrentEmailFolderModel?.Name` to the enum's description. It compares against `Mails` in the getter that returns false when the email already sits in the main folder. The enum members for those two cases are probably being renamed in the same effort. So the fix is to point these comparisons at the new member for user folders and the new member for the main mail folder. I am not adding string matching or numeric casts, because comparing enum members keeps the compiler checking them. The label still uses `Helper.GetDescriptionFromEnumValue`, so the description attribute on the renamed member has to carry the right resource key. I still need to check that.

One edge case stays the same: a user folder with a null `CurrentEmailFolderModel` still yields a label that ends at the colon. Other uses of the old names across the solution probably need the same update. A test should pin three things: the user-folder label includes the folder name, the label ends at the colon when the model is null, and the getter returns false only for the main mail folder.